The camera letterbox/pillarbox code in the Title class works, but its local variable names hide what the numbers mean. The screen-to-artwork factor is called StandardParameter, and the resulting viewport fraction is called MemoryAspect. This makes the aspect logic hard to check against its comments. I want the math to read clearly, with behaviour left exactly as it is.

Each frame the method compares the device's height-to-width ratio with the artwork's ratio, cam_height / cam_width. In the wider-screen branch it divides cam_height by Screen.height to get a factor. It then uses that factor to work out what fraction of the screen width the camera should take, and centres a rect horizontally. The taller-screen branch does the mirror image on the vertical axis. The comments already describe a "factor" and a width or height fraction, but the code calls them StandardParameter and MemoryAspect. Those names are unclear: the second one is not an aspect ratio at all, but a normalized viewport extent. I'll rename them in both branches to scale and range. A shared helper would save little, since the two branches differ in axis and rect layout, so a rename keeps the change minimal.

While I'm in there, the second (float) cast in targetAspect is redundant. Casting Screen.height already makes the division floating-point, so I can drop the second cast without changing the result. Nothing outside this method refers to these locals, and no output values move. A check would confirm that cam.rect stays the same for the worked examples in the comments: 1536x2048 gives width about 0.889 at x about 0.056, and 1080x1920 gives height 0.84375 at y about 0.078.